The import tests swap the platform's current Connectivity service by calling its non-public "SetCurrent" method through reflection, using a private helper written just for this test class. Other tests probably need the same trick for other MAUI services. Replacing a platform service for a test should go through one shared, reusable route instead of copied reflection code, while the import behaviour being checked stays the same.

Right now ImportacionTests has its own static Conectividad(IConnectivity) helper. It looks up the static method "SetCurrent" on Connectivity with Public, NonPublic and Static binding flags and invokes it with the fake. The test uses it to install SinRed before tapping "Importar Articulos" and to put back a working Conectividad afterwards. That helper is tied to one service type. Other test classes that need to fake a different MAUI static service would have to copy the reflection, so I want a general one in the shared test support: ServiciosPlataforma.Fijar, which takes the type, the method name and the instance. With it, this file no longer needs System.Reflection.

Making the helper take the type and method name, instead of writing one wrapper per service, keeps it usable for whatever other static singletons the tests swap. I still need to check where ServiciosPlataforma lives and that its Fijar fails loudly if the method isn't found. Silently skipping would let the offline case run with real connectivity. The test's assertions stay as they are. After reimporting with no network, the counts must read "Articulos Descargados: 0\nCodigos de Barra Descargados: 0" and no event may start with "Alerta" or "Error". Connectivity also has to be restored before the next assertions run.